The system information report prints wrong values in a 64-bit process. The memory figures (available page file, available physical memory, and the rest) and the processor details come from native structures whose fields are declared as fixed 32-bit unsigned integers, but Windows fills several of them with pointer-sized values. Under 64-bit the fields are misaligned, so the report shows garbage or truncated numbers. The structures should match the native layout on both 32-bit and 64-bit builds so the report is trustworthy whichever way the app runs.

MEMORY_INFO is filled by GlobalMemoryStatus and then formatted into the report. Its dwTotalPhys, dwAvailPhys, dwTotalPageFile, dwAvailPageFile, dwTotalVirtual and dwAvailVirtual are all declared uint. In the native MEMORYSTATUS those are SIZE_T, so they widen to 8 bytes in a 64-bit process. The managed struct is then smaller than what Windows writes, and every field after dwMemoryLoad reads the wrong bytes. The CPU info struct has the same fault: lpMinimumApplicationAddress and lpMaximumApplicationAddress are pointers, and dwActiveProcessorMask is DWORD_PTR.

I'm declaring the sized fields as UIntPtr and the two address fields as IntPtr. That follows the native types on either bitness. I'm not going with ulong, which would break the 32-bit layout instead, and I'm not switching to GlobalMemoryStatusEx and its fixed 64-bit fields, since that changes the API the code calls. The cost is that a 32-bit process still can't report more than 4 GB, so I'm rewording the comment by the memory printout to say the limit applies to 32-bit processes only. dwLength and dwMemoryLoad stay uint because they are DWORD natively.

Next I need to check other code that reads these fields. Format strings like {0:N} may not format an IntPtr or UIntPtr the way they did a uint, so those values may need converting to ulong first. Anything that does arithmetic on them or compares them will fail to compile until it's updated. If dwLength is set anywhere, it must use the struct's actual size. A test should run under both 32-bit and 64-bit and check that total physical memory is nonzero and at least the available amount, and that the minimum application address is below the maximum.